The method that turns the packed 64-bit OS version into a string names its four fields wrongly: the top field is called "version", then "major", "minor", "build". The string comes out right, but the names mislead readers. Name them major.minor.build.revision to match the field layout.

The code takes the 64-bit value `v` and pulls out four 16-bit fields with masks and right shifts of 48, 32 and 16. The comment's example, 0x000A000000004A61, comes out as 10.0.0.19041. The printed output is correct, but the locals are off by one position. The top field is called `version`, the second `major`, the third `minor`, and the lowest `build`. So the value printed as 19041 sits in a variable named `build`, yet the next person who sees `minor` in the third slot would expect that slot to be minor, which it is not.

I only rename the locals so they follow the real layout: major, minor, build, revision, from the top 16 bits down. The masks, shifts and interpolation order stay as they are. The returned string for any input is therefore the same as before, and nothing else has to change. A test should pin down that 0x000A000000004A61 still gives "10.0.0.19041". It should also check one value with all four fields nonzero, so each field's position in the output is confirmed.